The code still refers to the Talretec namespaces and types (Talretec.Controls, TalretecParameterSetModule, TalretecParameterSet, TalretecParameterArray), but the libraries it depends on now use the Hnc names. These references need to follow the rename so the Hword sources compile against the current libraries.

This file imports Talretec.Controls, its Widgets and Views sub-namespaces, Talretec.Office.Controls.Manager and TalretecParameterSetModule. UpdateDDListItems declares a TalretecParameterSet for what marker.GetFFDDlist() returns and a TalretecParameterArray for item 528, then fills the context menu from that array. The libraries behind these names are probably now named Hnc, so the old identifiers stop resolving. The fix is a one-to-one rename: each Talretec namespace becomes the Hnc namespace, and each Talretec type becomes its Hnc counterpart. Item 528, the loop and the "ChangeSelectedDDList" command stay exactly as they are.

I could add aliases or keep shim types instead, but the other dialogs and updaters in the project are being moved to the Hnc names in the same pass. One consistent rename avoids a mix of old and new names. The risk is a leftover Talretec reference, including fully qualified ones like Talretec.Controls.Data or Talretec.Controls.Widgets.Combo, so I still need to search the whole project for it. The check is that the build succeeds and that the drop-down list menu still fills from item 528.